The helpers that step through certificate chain data, from one simple chain of a chain context to the next and from one element of a simple chain to the next, have generic names and comments. These talk about headers and packed entry structs. That misleads readers about what the helpers really step over. The naming and documentation should make plain that each step moves one pointer forward through the rgpChain or rgpElement pointer arrays.

Today the public wrappers GetNextChain and GetNextChainElem forward to CryptHelper.PointerPastHeader and CryptHelper.PointerPastEntry. Each casts the pointer to PCERT_SIMPLE_CHAIN* or PCERT_CHAIN_ELEMENT* and adds one, so it moves by the size of a pointer. That is correct for walking rgpChain and rgpElement. The comments, though, speak of moving past a "header struct" or by "one entry struct size" in a packed array. That invites someone to change the arithmetic to sizeof the struct, which would break the walk.

I'll rename the helpers to GetNextChain and GetNextChainElement and reword their summaries to name the pointer-array slots. The pointer arithmetic itself stays exactly as it is. Callers must follow the rename: the two wrappers here and the element loop in CertificateInterop. Other call sites probably exist and need a search. A test should walk a real chain context and confirm that each step lands on the next pointer slot, and that the subject names come out in order.